The encryption sample's stream variables carry misleading names. In the encode routine, the source and destination file streams are called "counters" even though they are just the input and output files. In the CMS helper, the reader and the pinned-blob handle have names that suggest a message handle. These names make the code harder to follow, so they should describe what each variable actually holds, with behaviour unchanged.

The encode routine opens the source with File.OpenRead and the target with File.Create and passes both to CMS.Encrypt. It then closes them in the finally block. The variables are named inCounter and outCounter, but nothing in the routine counts anything, and the comment about the callback possibly closing the output stream reads oddly against a "counter". I'll rename them to inFile and outFile, which also matches the parameter names the CMS helper uses when it reads inFile and stores outFile in m_callbackFile. In that helper, bstr is a BinaryReader and becomes reader. hMsg is a GCHandle that pins the blob byte array, not a message handle, so it becomes hBlob.

This is purely a rename. Every use has to change together: the declarations, the open and create calls, the Encrypt call, and the null checks and Close or Free calls in the finally blocks, so the cleanup logic stays identical. The existing comments about truncation and the double close still apply as written. A test only needs to confirm that encrypting a file still succeeds and that both streams are closed afterwards.